The season comparison filter form (_059_SeasonCompareFilter) does not lay out its toolbar properly. The same toolbar is registered with two bar managers, and no dock controls are set up, so the toolbar can fail to appear at the top where it belongs. The window also opens much larger than its contents and scrolls. The hotel-group and operator-group buttons and lookups do nothing when used. I want one toolbar docked at the top holding the Excel comparison and Close commands, a compact window that fits the filters without scrolling, and no controls on screen that do nothing.

Right now the form's setup code adds bar3 to barManager1.Bars, names it "bar3", docks it to the top, and fills its LinksPersistInfo with seven links: barButtonItem3, 2, 4 and 1, reportFileLookUpEdit, barButtonItem5 and barButtonItem7. Later the same code renames bar3 to "Tools" and adds it to barManager2.Bars as well. barManager2 is the one whose Form is this form and whose Items hold barButtonItem5 and barButtonItem4. The comment there says this bar is meant to carry the Excel comparison, which is enabled once both sides are chosen, and Close. A bar can only belong to one manager, so the first registration is at best dead weight and at worst conflicts with the second. The link list built against barManager1 also points at items that are probably not part of barManager2's item set.

The second cause is the dock controls. barDockControlTop, Bottom, Left and Right and barDockControl1 to 4 exist as fields. I find nothing in the setup that sets their Dock, hands them to a manager's DockControls, or adds them to the form's Controls. Without those, a bar manager has nowhere to place a bar docked at Top. That explains why the toolbar shows up wrongly or not at all.

My fix is to drop barManager1's claim on bar3 entirely and leave the single registration with barManager2. I keep barManager1 as a manager that holds no bar, and I still give it its four dock controls so it stays consistent. I considered deleting barManager1 and its dock controls, but other code may still reference them, probably the designer field declarations and dispose logic, so I won't remove them until I've checked. Each pair of dock controls gets the matching DockStyle. Each manager receives its four through DockControls.AddRange. All eight are added to Controls. The order matters because WinForms docks in reverse z-order, so the top controls go last and end up outermost.

The hotel and operator group controls are simpleButton6, HotelGrouplookUpEdit1, simpleButton7 and OperatorGrplookUpEdit1. Their handlers are empty, although simpleButton7.Click is still wired. Removing them outright would break those handler wirings and any field references. Instead I add them to Controls with Visible set to false, which keeps the references valid while the user never sees them. I should check whether they are already added to Controls elsewhere. A second Add is harmless, but I'd rather not have it.

For the size, the lowest and widest filter I can see is le_RoomType2 at (160, 264) with size 260×20. It ends at x=420 and y=284, so a ClientSize of 440×300 contains it with a small margin. AutoScroll is no longer needed and comes out. The toolbar at the top takes some vertical space, though, so I need to confirm that the controls near the bottom aren't pushed under the edge once the bar docks. If they are, the height needs a small bump.

A test should open the form and check these things: bar3.Manager is barManager2; barManager1.Bars is empty; bar3 is docked at Top with the name "Tools"; and every dock control is a child of the form with the expected Dock value. It should also assert that the four hotel and operator controls are present but not visible, that ClientSize is 440×300, and that every visible control's bounds fall within the client area.